When a certificate field such as the organization or city contains a comma, plus sign or backslash, the generated subject distinguished name comes out malformed. The field is split or misread as several components. Each field's value should appear in the subject exactly as entered, whatever characters it contains.

The subject string is built with string.Format into "CN={0},E={1},O={2},OU={3},L={4},ST={5},C={6}". Each value passes only through xFilterQuotes. Because commas separate RDNs and plus signs join multi-valued RDNs, an organization like "Acme, Inc." yields an extra bogus component, and the parse either fails or puts text in the wrong attribute. A backslash in the input is also taken as an escape by whatever parses the string. I plan to add a small helper that prefixes a backslash to '\\', ',' and '+'. I'll apply it to every field after xFilterQuotes, so the helper never sees quote characters. Backslash has to be one of the escaped characters, or a literal backslash would swallow the next character.

I'm keeping the set small on purpose. Other DN-special characters (';', '<', '>', '=', '#', and leading or trailing spaces) may need handling too, and that depends on the consuming parser, which still needs a look. Tests should check that a comma inside the organization stays within O, that a backslash round-trips, and that a plain value is unchanged.